The UI test files each carry their own private copies of the same helpers: catching the errors a screen's handlers let out, answering a dialog that a click opens, and making the program believe Alt is held down. The copies have drifted apart. One finds the Alt key state by a different route than another, one dialog helper answers only the first dialog while another answers every one, and the shared error list keeps only message text. I want one shared set of these helpers that every test file uses, so their behaviour is the same everywhere and new tests don't copy them again.

Right now this test class has its own private `WithDialog<T>`. It starts a 50 ms `Timer`, takes the first open form of type T, answers it once, and returns it, or null if nothing appeared. It also has a private `HoldAlt` that gets the static `Keyboard` field of `XplatUIX11` by reflection and sets or clears `key_state_table[Keys.Menu]`. The other screen test class does the same jobs differently. Its `WithAlt` reaches the keyboard through `XplatUI.driver` and writes index 0x12. Its `AnswerSearchDialog` answers every visible `PublicSearchFrm` on each tick, not just the first. Its `Errors` helper hooks `Application.ThreadException` for the length of the action, while `TestDatabase`'s static constructor already hooks the same event and stores only `e.Exception.Message` in `Ui.Errors`. So there are two sources of error reporting, and the shared one throws away the exception objects.

I'm putting all three helpers on `Ui`. `Ui.Errors` becomes a `List<Exception>`, and the static handler stores the exception itself. `ErrorsOf` then needs no handler of its own. It notes the count before the action and returns what was added after. That stops a local handler from running next to the global one, and callers still get real exceptions they can check by type.

For dialogs, I'm choosing `WithDialogs<T>`, which returns a list, over keeping the single-dialog form. The search-dialog tests need several answered in one action, and a list covers both cases. To tell a dialog apart from an ordinary screen of the same type, I'm filtering on `Modal`, and I skip forms already in the list so each dialog is answered only once. This is a real change in meaning. The old `WithDialog` would take any open form of type T, including a non-modal one that was already showing. I should check that every caller's dialog really is shown with `ShowDialog`. `SalesOffGoodsKeyShow`, `PrintPreviewDialog` and `SalesShiftDetailFrm` are the ones used here.

In this file the call sites change shape. Where the old helper returned a form or null, I take `.Single()` to get the dialog. The checks that expected no dialog or one dialog become `Assert.Empty` and `Assert.Single`. `.Single()` is stricter than the old code: it fails loudly if no dialog shows, or if two do, where before a null would only surface later as a confusing error. The shift-detail case that expects a `Win32Exception` just passes the exception through. The `finally` still disposes the timer, so nothing keeps ticking into the next test. `Dispose` has to call `Ui.HoldAlt(false)` so Alt never leaks between tests.

Other places need a look too. Anything that reads `Ui.Errors` as strings has to switch to `.Message` or to checking exception types. The other screen test file's `WithAlt` and `AnswerSearchDialog` uses have to move to `Ui.HoldAlt` and `Ui.WithDialogs<PublicSearchFrm>`. Any title collection that `AnswerSearchDialog` did for its callers probably becomes a projection over the returned dialogs. Its old `Visible` filter turns into the `Modal` filter, and I need to confirm that gives the same set.

The tests should still pin down what they did before. The key-help dialog opens from the button with its expected title. Pressing B with Alt reported in the key data opens nothing until Alt is actually held in the keyboard state, and then opens exactly one dialog. Pressing E alone leaves the form open, and Alt+E closes it once Alt is held. Print preview hands over the form's `PrintDocument`. Cancelling the shift dialog leaves `Jiaoban` and `checkClose` false, while accepting it sets `checkClose` and throws `Win32Exception`.